The unit test files under BAL.DataAnalysis carry many using directives that nothing in them refers to, including several that point into other test namespaces. This clutter hides the real dependencies and triggers unused-import warnings. The imports should be trimmed to what each file actually needs, with behaviour unchanged.

This test file in the BAL.DataAnalysis.UnitTests2.MiTAIReports namespace imports jaltaRen.BAL.DataAnalysis.UnitTests.MockParent, UnitTests.ComparisonRecords and ComparisonRecords.ElderixComparision. As far as I can tell, none of the types it uses come from those namespaces. It also imports the real DataAnalysis, DraleLioStats, MiTAIFacts and Devices namespaces, and those stay. Many other test files in the suite have the same kind of leftover imports, so I am cleaning them all at once, one file at a time, instead of relying on global usings or suppressing the warnings. That keeps each file's dependencies explicit.

The main risk is that an import I think is unused actually brings in an extension method or resolves an ambiguous name. Extension methods and type-name clashes are easy to miss, so each removal needs a compile check. I also need to confirm that aliases such as BAL = BAL.DataAnalysis still resolve. The code itself does not change. The proof is a clean build and the existing test suite passing exactly as before.